The ATA pass-through device class in the CyriLio.Acs namespace has hard-to-read names. The per-command cache of pass-through methods is called `_myLastSuccessfulCommands`, its lookup result is `yepItWorkedBefore`, and the working copy of a command in the data-in and data-out helpers is `command2`. None of these say what the value holds. That makes the method-caching logic and the register checks harder to follow and review. The names should describe their contents: what the cache maps, and what the copied command holds after it is sent. Behaviour must stay exactly the same.

The class remembers which pass-through method worked, at two levels. A private dictionary is keyed by the ATA command byte and maps to a `PassThrough.PassThroughMethods` value. There is also a single fallback, `_lastSuccessfulPassThroughMethodValue`. `GetCommandLastSuccessfulPassthroughMethod` returns the dictionary entry for the command if there is one, and otherwise the fallback. The setter returns early when it is given null. Otherwise it writes both the dictionary entry and the fallback. The existing comment explains that SMART subcommands share one key because only the Feature register separates them.

The dictionary's current name, `_myLastSuccessfulCommands`, suggests it stores commands. It actually stores methods indexed by command. I want the name to state that mapping, so `_lastSuccessfulMethodByCommand`. The `TryGetValue` out variable becomes `lastMethod`, which matches what it is and what gets returned. The field is private, so the rename should stay inside this class. It is still worth a quick search to rule out partial-class files or anything that reaches the field by name before I rely on that.

In `TryDataOut` and `TryDataIn`, the command parameter is copied into a local because `TrySendCommand` takes it by ref and fills in the out registers. The checks after the send read from that copy: the status error bit, `Err`, and `GeneralErr` in the verbose log. The name `command2` hides that this local is the one holding the device's response. I am naming it `sentCommand`. I am keeping the copy rather than passing the parameter itself by ref. Keeping it makes this purely a naming change with no question about whether anything downstream depends on the original struct staying untouched. The call that records the successful method still takes the command byte from the original `command.InRegisters.Command`. That is the same byte the copy was built from, and I am leaving that line alone. The wording of both log messages stays exactly as it is; wording is not part of this change.

Nothing here touches control flow. The `_commandLockValue` lock, the `PassThrough` construction arguments (`ForcePassThroughMethodHint`, `trySca: true`, `UnsafeDirectIo`, the USB flags), and the early returns on send failure or on status bit 0x01 all stay the same. The only risk is a missed occurrence. The compiler would catch that, because the old names would no longer resolve.

The same readability pass applies in the neighbouring files. `rc0` becomes `responseCode` and `du` becomes `extendByte` in the sense parsing, where redundant byte casts are also dropped. `converter2` and `r2` get names in the object binder. In the Winioctl layout parsing, the two locals are named after the marshal type each one actually holds: the Mbr view supplies `PartitionStyle`, `PartitionCount` and `Mbr`, and the Gpt view supplies `Gpt`. Those assignments read the same fields from the same structures as before, so that is also a naming fix, not a logic change.

Tests should pin down the caching behaviour, not the names. A lookup for a command byte with no entry should fall back to the last method that succeeded for any command. After a successful set, that byte's entry should win over the fallback. A null method passed to the setter should leave both the dictionary and the fallback unchanged. For the data helpers, a response with status bit 0x01 set should still produce a false return and should not update the cache.